Several identifiers in the import form are misspelled or unclear. The most visible one is the field holding the check-list report form, which is spelled `checkFrom` instead of `checkForm`. Others include `PobierzInfoWersj`, `imigMenager` and `myIP2`, and there is at least one unused using directive. These names make the code harder to read and search. They should be fixed everywhere they appear, including the tests, with no change in behaviour.

The main form keeps the `CheckListForm` instance in a field named `checkFrom`. The import code disposes and recreates it before each run, writes report entries through `dodajInfo`, shows it in `importCompleted`, and disposes it again on close. The name is a typo and anyone searching for "checkForm" finds nothing. Nearby there are other sloppy names. `PobierzInfoWersj` is missing a letter. `imigMenager` holds the `InwentaryzacjaManager`. `wersja` actually holds the add-on data that `Pobierz_DaneDodatku` returns, not a version. `myIP2` holds the IPv4 address. I want to rename all of these to names that say what they hold, such as `checkForm`, `PobierzInfoWersji`, `inwentaryzacjaManager`, `daneDodatku` and `adresIPv4`. I also want to drop the `System.Threading` using, which appears unused, though the build will confirm that.

These are pure renames, so I'm not adding aliases or keeping the old field name. The tests reach the field directly as `okno.W.checkFrom` to call `ustawPodsumowanieAnalizy`, to call `dodajInfo`, and to invoke `eksportujDoExcelaToolStripMenuItem_Click` through `Odbicie.Wywolaj`. They must switch to `checkForm` or they won't compile. The reflection call passes the form instance and the handler name, and the handler name stays the same, so that call keeps working. The existing assertions should pass unchanged: the report rows, the "Zapisano" dialog, the Excel summary text, and the numbering after a "Usunięto" entry. That confirms nothing else moved. I still need to check other partial-class files and the designer for any leftover references.